Several designer files wire control events to handlers whose names belong to other controls or forms. One example is the department form's dgvInfo double-click, which points at a dgvWr handler. This is confusing to read and maintain. Each handler should be named after the control it serves.

Right now the department form's designer hooks dgvInfo.MouseDoubleClick to dgvWr_MouseDoubleClick. Its neighbours follow the dgvInfo_ pattern: DataBindingComplete and RowStateChanged. The KeyDown hookup to frmBumen_KeyDown also follows the form's naming. The dgvWr name was probably carried over from another form, and it makes anyone reading the grid's wiring look for a dgvWr control. I'm renaming the handler to dgvInfo_MouseDoubleClick. Wiring it to some other existing method would change behaviour, and I only want the name fixed.

The designer line and the method definition in the form's code file have to change together, or the build breaks. I need to check that nothing else subscribes to or calls dgvWr_MouseDoubleClick. I'm doing the same cleanup on the other forms, and there the method and designer references move in step too. There's no logic to test. A build plus a manual double-click on a grid row should confirm the handler still fires.